On a fresh install, opening Settings, changing the sensitivity and the wind, and backing out saves settings without some defaults. After that the quad may not lift off and the wind may not push it. A player who tweaks settings before their first flight should still get a quad that climbs and drifts with the wind.

Right now the startup block in Quad_Dynamics_independent_propeller fills in defaults only for keys like Thrust_Multiplier, Mass_Multiplier and Input_mode. Other values are probably read as per-quad multipliers (Thrust_Multiplier_Q0 to Q2, Mass_Multiplier_Q0 to Q2) plus an Aerodynamic_Drag value. Those keys have no default, so on a fresh run they read back as zero. The likely result is no thrust, no drag, or no wind response once the settings menu has saved. I'll add HasKey-guarded defaults for each of these keys next to the existing ones. Because of the guard, values the player has set are never overwritten. Passing a fallback at every GetFloat call would spread the same numbers around, and a second code path could easily disagree.

The test should start from Play.fresh() and go through the menus: slide 1 to 0.02, open the second Settings page, slide 2 to 10, then Back twice. It then checks that Senstivity_Control holds 0.02. Next it flies with Joystick_L held up and Hold pressed, releases the stick, and asserts the quad ends above y 5 and has drifted past x 2.